When an existing candidate is loaded into a practice form, several fields come out wrong or the load fails. The date fields (birth date, enrolment and registration dates, and the document and licence issue and expiry dates) are not filled reliably. The payment type and the identity document type stay blank even when the record has them. Operators then have to re-enter data that is already stored, or may save a practice with the wrong payment or document type. Loading a candidate should restore every one of these fields exactly as it was saved.

The routine caricaanagrafepratica takes a form and a DataRow and fills the form's controls by name. It finds each control with ctlis and wraps the result in CObj, so every access such as c("cog").Text is late-bound. That works for plain members like Text, Checked and SelectedItem. The date controls are different: they are MiaData composites, and the code reaches into their MyDate child with c("datn").MyDate.Text. Late binding only resolves members it can see at run time. MyDate is probably a designer-generated child that is not public, so the call likely fails on the first date (the birth date), and nothing after it gets filled.

The fix for the dates is to cast each of them to MiaData before touching MyDate. That covers datn, datiscr, datreg, rildoc, scaddoc, emiss and scad. A typed cast resolves MyDate at compile time, so the late-binding lookup no longer matters. The other approach the code suggests is to make MyDate public, or to add a late-bindable property on MiaData. That would change a shared user control and every other screen that uses it, just to suit one loader, so I'd rather keep the change local. The rest of the routine can stay late-bound, since those members are ordinary control properties.

The payment type is a separate problem. The tippag column holds only the first letter of the choice: P for PAGOPA, R for RECUPERO CREDITO, N for NESSUN PAGAMENTO. TIPPAG, however, lists the full captions. Setting SelectedItem to "P" matches no item, so the combo stays empty without any error. I'll loop over the items and select the first one whose text starts with the stored value, stopping at the first match. I'll also leave a short comment explaining the encoding, because the column name gives no hint of it. This only works while no two captions share a first letter, which holds for the three known ones. If a new payment type is ever added, its initial has to stay unique. An empty tippag is still skipped, as it is today.

The document type has the same kind of mismatch. The tipdoc column stores the position in the combo, not its text, so SelectedItem never matches. Selecting by index, with CInt on the stored value, restores the right entry. A non-numeric or out-of-range value would now throw instead of being ignored silently. I still need to check how the saving side writes tipdoc, to be sure it always stores a valid index.

Nothing else in the routine needs to change. The anagraphic text fields, the privacy checkboxes, the notes colouring and the phone fields keep their current logic. The forms that call this loader should benefit without any change. Still, I'll look at every caller to confirm that its date controls really are MiaData, because a control of any other type would now fail the cast.

For tests, the practice tests should store a candidate with every one of these fields set and then load it into a practice form. They should check that each date box shows the stored date. They should check that TIPPAG shows the full caption for the letter stored (for example PAGOPA for P), and that tipdoc lands on the stored index. An empty tippag should leave the combo untouched. Because each test opens forms, the test class needs to close all forms except the menu between tests, so every test starts with fresh default form instances and no state carries over from the one before.